In the TSM-related wizard page, every call that shows the wait dialog spells out the dialog's full namespace, Melretro.SQLsafe.UI.GenericDialogs, in front of WaitDialog.ShowDialog. This happens in three places: connecting to the Backup Agent when the page validates, connecting before a TSM browse, and fetching TSM config file options. These lines are already very long and hard to read, and they don't match how the rest of the code refers to types. I want the three calls to use the short dialog name. Each call must keep the same owner, delay, caption, message and work.

Today the page reaches the wait dialog through its fully qualified name at three call sites. The first is in the page's validation path. There, a Cancel result from the dialog sets e.Cancel so the user stays on the page. The second is in the TSM browse routine. It runs the browse inside a lambda and produces a TapeBrowseResult. The third is in the config-file branch. It wraps a MethodInvoker that gets an IBackupRemotable from BackupServiceHelper for the instance's host on the backup server TCP port. None of these calls needs the qualification for correctness. It only makes already long lines longer and sets them apart from the code around them.

My plan is to drop the namespace prefix and call WaitDialog.ShowDialog directly. Every argument stays exactly as it is: the owner this, the delay values 5, 5 and 0, the caption strings (two of them with an interpolated HostName), the explanatory message text, and the delegates. The comparison against System.Windows.Forms.DialogResult.Cancel also stays as it is. I'm not shortening that qualification here, because it has nothing to do with the dialog type and I want to keep the edit narrow. I'm also not adding a local helper that wraps the repeated "Connecting to SQLsafe Backup Agent" text. Two of the three messages are shared, but folding them together would change more than the naming and would be easy to get subtly wrong.

For the short name to compile, the file has to be able to see Melretro.SQLsafe.UI.GenericDialogs. The using directives at the top of the file still need a look. If the namespace isn't imported there, I add it. Once it's imported, I need to make sure no other type called WaitDialog is in scope from another using or from the page's own namespace, because that would make the name ambiguous or quietly bind to the wrong type. If there is a clash, a using alias is the fallback rather than going back to the full path.

This is a pure naming change, so a new test adds little. What matters is that the project still builds with no ambiguity error. After that, a quick manual run through the three paths should confirm the same dialog appears: page validation against a reachable agent, a TSM browse, and loading options from a TSM config file. In particular, cancelling the connecting dialog on validation must still keep the wizard on the page.